The goods-in-cart module does not fully meet the module contract. Asking it for supporting data for the "RemoveRelatedItems" functionality returns nothing useful, and it cannot answer the form manager's request to create a form. Goods are edited inside their cart's form, so this module should say clearly that it has no form of its own. It should also answer the "RemoveRelatedItems" request so that related-item cleanup works for carts.

Today the goods-in-cart module handles a functionality request only through ExecuteFunctionality, which always returns false. It has no way to return supporting data for a named functionality. It also has no form-creation member, even though the form manager calls Module.CreateForm on the folder's module under the Classic visual style. I am adding a GetSupportForFunctionality that matches only the exact name "RemoveRelatedItems" and hands the parameters to RemoveRelatedItems. I still need to check that this helper accepts the hashtable as given. Any other name returns null, so unknown requests do nothing, which matches how ExecuteFunctionality already declines everything.

For form creation I return null rather than build some placeholder form. Goods live inside the cart's form, and the revisions-history module takes the same approach for its dialog. The call sites that use the returned form still need a look to make sure a null is handled, and probably not just for carts. I am also dropping the usings for Excel, GUI.Utils and Shared, which look unused now.

A test should confirm four things. "RemoveRelatedItems" gives the helper's result. Any other name gives null. CreateForm returns null whatever parameters, item guid or print flag it gets. ExecuteFunctionality still returns false.